Motion can loop and can stay on its object, disabled, after it finishes. Nothing needs either behaviour, and finished motions pile up as dead components. A motion should always report its end once and then remove itself, so the class stays simple.

Today Update returns while t is below 1. After that it acts on two flags. With loop set, it resets elapsed to delay and returns without ever raising OnMotionEnd. Otherwise it raises OnMotionEnd and then either calls Destroy(this) or sets enabled to false, depending on destroyOnEnd. The disabled case leaves a spent Motion on the object. The looping case never signals an end at all. I see no use for either path, so I am removing both fields and always raising OnMotionEnd followed by Destroy(this). Keeping the flags with new defaults would leave dead branches that still need care, so I am not doing that.

The factory no longer stores loop or destroyOnEnd. Its parameters and every caller that passes them probably need trimming too, and I still need to check the callers. I also need to look for any code that keeps a finished Motion around, or re-enables one, because after this change that component is gone. A handler that reads AbstractVector inside OnMotionEnd still works, because Unity's Destroy takes effect later, not at once. A test should pin down three things: the end event fires exactly once, AbstractVector has reached the target value, and the component is removed afterwards.